MySQL query plans for statements whose EXPLAIN yields more than two top-level ids, such as a UNION with its UNION RESULT row, come back with an empty root. The plan should show every top-level step under the ROOT JOIN node, so unions display properly.

Today the MySQL explain code folds rows that share an id into nested JOIN steps and keeps a roots list with one top step per id. At the end, one root goes straight into returnValue, and exactly two roots are wrapped under a "ROOT JOIN" step. Any other count falls to the else branch, which leaves the result empty after a debug assertion. A UNION of two selects gives three roots: PRIMARY, UNION, and UNION RESULT. So unions land in the empty case, and anything with more subqueries probably does too. Nothing about three or more roots needs special handling, so I'll widen the condition to two or more and add every root in order, rather than adding another fixed-count branch.

Zero roots should still reach the assertion path. I'll update the header comment to match. A test should check that "SELECT id FROM a UNION SELECT a_id FROM b" gives children "PRIMARY a", "UNION b", "UNION RESULT <union1,2>" in that order. The existing subquery case, which expects "ROOT JOIN" with two children, should still pass.